Shutting down a RAS connection is unreliable. After dispose, the connection's worker thread never finishes, so IsClosed and the dispose wait hang. An auto-restart timer that fires after a dispose or a manual disconnect redials anyway. A failed connect leaves a disposed watcher in place for the next attempt. Two disconnect requests close together can both queue a hang-up. Several paths throw when the status LED or dialer is missing. The statistics text also shows the alignment-error count under "Frames Received". Dispose and disconnect should finish cleanly, with correct stats output.

The state machine thread runs until something leaves its loop. Its finally block then sets CLOSED and disposes the dialer, and IsClosed and _waitDisposeThread both wait for that. The DISPOSED case only calls Wait(false) and breaks, though, so the loop never exits on its own. Only an exception ends the thread. Because of that, a normal dispose never reaches CLOSED. I want DISPOSED to return from the method so the existing finally does the cleanup. I prefer that to adding an exit flag, because the finally already holds the right teardown and the doc comment can simply say DISPOSED ends the loop.

threadRestartAuto waits the configured seconds and then calls CambiaStato to Connecting no matter what the state is. If the user disposes or disconnects during that wait, the timer still forces a redial, which can pull a disposing connection back to life. I will make the move conditional: under _lockObj, go to Connecting only if _autorestartConn is still on and Status is still DISCONNECTED. Holding the lock keeps another thread from changing the state between the check and the transition. C# locks are reentrant, so this works if CambiaStato takes _lockObj itself. I still need to check that CambiaStato never waits on another thread that needs this lock.

In the Connetti error path, the watcher's handle is detached and the watcher is disposed, but the field keeps pointing at the disposed object. The next Connetti then reuses a dead watcher. Setting watcher to null after Dispose should make the next attempt build a fresh one. I still need to confirm that Connetti creates the watcher when the field is null. The same path writes _ledStatusRas.ColoreOn with no null check. The "Wait Dispose" branch also writes _ledStatusRas.Caption directly, without going through _printLedStatusRas. Both get a null guard, so a connection with no LED does not throw while it is reporting an error or shutting down. HangUp calls dialer.DialAsyncCancel(), but the error path sets dialer to null, so that call becomes null-conditional.

CallDisconnectConn reads _isHangingUp, but the flag is only set inside _disconnecThread. When the hang-up runs on the thread pool, a second call arriving before the worker starts also sees false and queues another hang-up. I will set the flag right after the check, before anything is queued or run. The flag stays a plain bool; the goal is to stop a call on the next pass from queueing twice. I need to look at _disconnecThread to be sure it still clears the flag when it finishes, including on failure. Otherwise every later disconnect would be skipped.

The statistics builder appends stats.AlignmentError under the label "Frames Received", and the real FramesReceived value appears further down. I will change the label to "Alignment Error", so each value sits under its own label. Other files in this round have related fixes: the exit path closes the hidden form even after a failure, and socket transfers stop on a closed peer. Those are separate pieces of work, and nothing else in this file needs to change for them.

Tests should cover these cases. After dispose, the worker thread ends and IsClosed becomes true. An auto-restart timer that fires after dispose or a manual disconnect leaves the state unchanged, while one that fires on a plain DISCONNECTED link with autorestart on still moves to Connecting. Two failed Connetti calls in a row do not touch a disposed watcher. Two quick CallDisconnectConn calls queue a single hang-up, and a later disconnect still works once the flag is cleared. HangUp and the dispose path run without errors when the dialer or LED is null. The stats text shows "Alignment Error" next to the AlignmentError value.